When an imported OBJ model fails to load, the ground station still treats it as the current model. It also leaves the newly copied file sitting in the model library. A failed import should keep the previous model active and should not leave the broken copy behind in the library.

Right now the import handler copies the chosen file into the library and then assigns activeModelPath to the copy. Only after that does it call LoadObj on statusModel and simModel. If LoadObj throws, the outer catch records the exception and shows the failure message. By then activeModelPath already points at the bad file and the copy stays in the library. The assignment has to move after both loads succeed, and the loads should take the path directly. A load failure also has to remove the copied file, but only when reused is false. If reused is true, the file was already in the library before this import and may belong to the user's collection, so deleting it would be wrong.

I rethrow so the existing catch still logs and shows the message. One edge case remains: if statusModel loads and simModel throws, statusModel may already hold the new mesh. Whether LoadObj replaces state before it fails still needs a look. A test should import a malformed OBJ and check three things: activeModelPath is unchanged, no new library file remains, and an existing reused file is not deleted.